The wholesale look-picture indent list shows a max_pick_date that is wrong. Today it is the latest confirmed indent of any kind for the same customer. It should reflect only the indents made from that pickup order, so staff see when this order was last confirmed rather than when the customer last confirmed anything.

In GetWholeSaleLookPictureIndent, the max_pick_date subquery takes MAX of sure_date from u_indent where sure > 0 and customer_id matches the picture indent's customer. That pulls in every confirmed indent for the customer, including ordinary indents not created through look-picture and indents for other depots, so the date can run ahead of the actual pickup order. I narrow the subquery to the same set of indents the look-picture handlers treat as belonging to the order. That set is by_look = 1 with the same customer_id, setdepot_id and depot_id as the u_picture_indent row. I am matching the handlers' criteria instead of adding a direct link to the picture indent id, because u_indent probably has no such column. That still needs a look.

If a depot column is NULL on either side, the equality fails and max_pick_date comes back NULL, which may be acceptable for orders never confirmed. I should check that the handlers that create indents always set by_look and both depot ids. A test should put a confirmed non-look indent and a look indent for another depot next to the order's own indent, and confirm that only the order's own sure_date is returned.